The WebAPI controllers that build product, barcode, price and customer load filters label each search expression with an EntitySearchExpressionName kind, but they use kind names that no longer match one agreed set. This controller tags grouping and joining tokens as Symbol and filtered columns as Property. Sibling controllers use other names still. This probably no longer builds against the current names, and it makes the query interpreter's expected tags hard to trust. Each controller should emit the current kinds, with the same filter semantics as today, and unused imports should be dropped.

Today this controller builds an EntitySearch for each load mode and serializes it with SerializationManager. The modes are explicit product codes, explicit barcodes, barcodes turned into product codes, and a generic mode that walks parametrosCarga.EntityFilters. Every mode uses the same token pattern. "(", ")" and "&&" are tagged EntitySearchExpressionName.Symbol. Column names such as Produto, CodigoBarra, Filial or an arbitrary entityFilter.PropertyName are tagged Property. Comparison tokens like "In", "like" or ">=" are tagged Operator, and literal lists or dates are tagged Value.

The problem is the vocabulary. Grouping and joining tokens should carry Condition, and column references should carry Field. Symbol and Property probably no longer exist as members, so the file most likely fails to compile. The other controllers are drifting the same way with OpenParentheses, Bracket, PropertyName and LogicalOperator. I want this file to use Condition for "(", ")" and "&&", Field for the column names, and to keep Operator and Value as they are. I will not restructure how the expressions are assembled. A shared helper that emits the "( field op value )" group is tempting, because the pattern repeats many times here. But that would mix a mechanical rename with a refactor across several controllers, and it would make the semantic review harder. Here I only swap the kind names in place.

While I am in the file I also want to drop the imports of Beltaro.POS9502.BO.Base, Beltaro.Tools.CollectionManager, Beltaro.Tools.DatabaseManager and Beltaro.Tools.DataAccess. They look unused by this controller. They may also pull in types with clashing names, though that is unclear to me. Before removing them I need to confirm nothing else in the file resolves through those namespaces, such as the entity types, the DbContext usage or extension methods. The build will tell me quickly.

Behaviour must stay identical apart from the tags. The "%" check still picks "like" over "In" for product codes. The branch value is still quoted when it is a single Filial and joined as given when Filiais has entries, as the existing comments say. DataParaTransferencia is still parsed as pt-BR and compared with ">=". The generic mode still adds a leading "&&" only when expressions already exist, and it adds the branch condition last. One subtle point is the serialized form. If the serializer writes enum names, or if the renamed members have different integer values, the string sent to the consumer changes. So whatever reads these queries on the other end has to understand Condition and Field, and that side still needs a look before I trust the change.

Other controllers need the same treatment so the whole project agrees on one set of kinds. One of the customer controllers tags "(" and "&&" as Operator and "In" as Boolean. If I only change its PropertyName uses to Field, it stays inconsistent with this file. I should flag that rather than assume it is correct, because the interpreter may treat Operator-tagged parentheses differently from Condition-tagged ones.

A test should serialize the query for each load mode and check the exact sequence of kind and value pairs. Parentheses and "&&" should come out as Condition, column names as Field, comparison tokens as Operator, and lists or dates as Value. Ideally the test should then run that query through the real interpreter against a small data set, to prove the product, barcode and branch filters still select the same rows as before.